In the quarantine-release path of RansomwareProtectionWorker, the local variable that holds a trusted-process evaluation is named `policy`. That is easy to confuse with the `_activePolicy` field beside it. It should be renamed so the loop reads clearly, with release matching behaving exactly as before.

Right now the loop walks the quarantine candidates. For each entry it awaits `_activePolicy.EvaluateAsync` with the entry's process path and SHA-256. It stores the TrustedProcessEvaluation in a local called `policy`. An entry is added to `matched` when the result is Trusted and its RuleId equals `command.RuleId`, compared OrdinalIgnoreCase. The trouble is that `policy` sits right next to `_activePolicy`. A reader can easily take it for the policy object itself and not for one result of evaluating against it. The type is already called TrustedProcessEvaluation, so `evaluation` is the natural name.

This is a rename only, and it stays inside this one loop. The Trusted check, the case-insensitive RuleId comparison and the way `releaseFirewall` is derived from `command.Action` all stay as they are. I still want to check that nothing else in this method refers to the old local name. Existing tests on release matching should pass with no edits, because behaviour does not change and there is nothing new to test.